The scheduled alarm does not work reliably, especially under Mono. A start or end time set in the alarm window often never fires, because the pickers seem to carry a fraction of a second that the whole-second check can never match. When the alarm does start, stop, or is cancelled, the main window's Auto or OFF mode is often not actually turned on. Scheduled sessions should start and stop on time and leave the main window in the right mode.

frmAlarm's Timer1 handler starts the session only on a tick where CurrentDateTime equals StartTime.Value, and it stops the session the same way against the end time. CurrentDateTime is whole seconds only. The StartTime and EndTime pickers start at the moment the form was created, so their values include sub-second ticks. Under Mono an edit keeps that fraction, so the equality can never hold. Rounding CurrentDateTime up or down would not help, because the picker side is the side that is off. Loosening the check to a range could fire twice or drift. The simplest fix is to drop the fraction once in frmAlarm_Load by subtracting Ticks Mod TimeSpan.TicksPerSecond from each picker. Every later edit then inherits a zero fraction.

The second problem is that the start, end and cancel paths call Form1.rbtnAuto.Select() and Form1.rbtnOFF.Select(). Select only moves focus. Whether focus also checks a radio button depends on the platform and on whether Form1 is active, and Form1 is probably not active while the alarm form or a timer is running. Setting Checked = True is explicit and should raise the same CheckedChanged logic that a click does, though Form1's handlers still need a look to confirm this.

Tests should cover three things. A Timer1 tick at the picked start second switches Form1 into Auto. A tick at the end second returns it to OFF and re-enables the pickers. Cancelling leaves rbtnOFF checked.